The overload of the adorned-image call that takes its settings from the microscope returns the raw simulated beam image, neither scaled nor cropped. Its pixel size can then disagree with the ScanSize and reduced area in its own metadata. It should match the scan settings, as the overload that takes explicit grab settings already does.

Right now this overload builds an ImageGrabSettings from the beam's scanning state, including ReducedAreaRegion from ScanArea. It uses those settings for the memento and the metadata, but wraps a plain clone of ImageList[beamType] as the image. The existing comment admits the pixel size can differ from ScanSize. So callers get metadata for one resolution and area and pixels for another. I won't just rewrite the comment to warn about it: the overload that takes grabSettings already formats the image, so the consistent fix is to pass the clone through the same FormatImage step with the settings I just built.

Edge cases come from FormatImage. An empty ScanArea should mean the full frame. A region reaching past the frame probably throws InvalidOperationException, as GetImage does. I still need to check whether FormatImage disposes or reuses the clone. A test should set the microscope's resolution and a reduced area, then assert that the image size equals the resolution scaled by the region while ScanSize keeps the full resolution.